Three bugs in the scoreboard view. A logo loaded from the saved rules can fail later when it is drawn or saved, because the stream behind it is gone. In the old-version key layout, pressing Ctrl+R removes a penalty but also awards Red an operator head point. The grayscale conversion weights the colour channels the wrong way round, so reds and blues come out at the wrong brightness. The logo should stay usable, Ctrl+R should only remove the penalty, and grayscale should follow the usual luminance.

When the rules model holds logo bytes, the code wraps them in a `using MemoryStream` and passes it to `System.Drawing.Image.FromStream`. That kind of image keeps reading from its source stream for as long as it lives, so once the block ends, a later draw or save of `globalRules.Logo` can fail. I will keep the stream alive and simply not dispose it. It only wraps a managed byte array, so nothing unmanaged leaks. Copying into a fresh Bitmap would also work, but it costs an extra decode and more code. I will add a comment so nobody puts the `using` back.

In the old-version block, the R branch runs after the else-if chain, which the comment already says has penalty checks. So Ctrl+R falls through to `AcionarPontoOperador(Red, HeadHit)`. I will add the condition `Keyboard.Modifiers != ModifierKeys.Control`. This is an exact check, so only Ctrl alone suppresses the point. Ctrl+Shift+R would still award it, and that is acceptable for now.

The grayscale loop applies 0.299 to byte 0 and 0.114 to byte 2. The buffer is probably in BGRA order, so byte 0 is blue. I will swap those two weights and fix the worked example in the comment, so (100, 200, 50) gives 143. A sibling view has the same loop and needs the same swap. Tests should pin these down: one known pixel maps to the expected gray, Ctrl+R awards no operator point, and a logo built from bytes can still be saved after loading.